The pipe and ring shop tests each copy the same long block: two hand-written arrays of the eleven "selected" and eleven "Unselected" button markers, then a loop that checks that only the expected one is lit. The duplication hides what each test checks and makes typos easy across twenty-two field names. I want each test to state only which slot should end up marked, with the check itself written once, and to assert exactly what it asserts today. The ad tests have the same copy-paste issue and should be tidied the same way.

Right now both the pipe test (after clicking the shop with PipeNumber 3) and the ring test (after clicking with RingNumber 10) build a GameObject array from buttons.selected1 through selected11 and another from buttons.Unselected1 through Unselected11. They then loop i from 0 to 10, asserting that selected[i].activeSelf is true only at the chosen index and that unselected[i].activeSelf is true everywhere else. The only difference between the two blocks is the index, 3 or 10.

The obvious fix is a shared helper that takes the buttons object and the index. I could have it build the same two arrays from typed fields, but that still means listing twenty-two names in one place. Since the fields follow a strict pattern, a prefix plus a 1-based number, I'll look each one up by name with reflection on buttons.GetType(). The helper can then take a plain Component, so it does not depend on the concrete button type. Index i maps to field i + 1, and I'll say that in a short doc comment so the off-by-one is explicit.

A few details need care. The casing is inconsistent, with lowercase "selected" and capitalised "Unselected", so the prefixes must match exactly. GetField with no binding flags finds only public fields. These are public, since the tests read them directly now. If a name were wrong, GetField would return null and the test would fail with a null reference rather than a clear assertion message. That is acceptable in a test but worth knowing. The cast to GameObject matches the element type the arrays already use. The trailing material assertions (pipe.Pipe4 and ring.Ring11) stay as they are.

The assertions must not change. For every slot, exactly the chosen one has its selected marker active and its unselected marker inactive, and every other slot has the reverse. Both tests should still pin index 3 and index 10. Index 10 covers the last field, so the i + 1 naming is exercised at the top of the range. In the ad tests, the setup is repeated: add AdController, wait a frame, then request video, interstitial, banner and more-games. I'll move it into a static helper that returns the BrireVioAds instance. That way the Android test keeps its pause and scene-load steps and the off-Android test still asserts that no SDK calls were made.